The tree item built from a report element result keeps only the element trees, the calendar manager and its parent. The element result it was built from is then out of reach. Callers that need the whole result, and not only its trees, should be able to read it from the item.

Right now the constructor checks `elementResult` with `Throw.IfNull` and throws the return value away. It copies `elementResult.ElementTrees` into `Nodes`, and the comment there says that value is stored without a null check. `CalendarManager` is checked and assigned in one step. Once construction ends, the result itself is gone. Any consumer that needs more than the trees would have to pass the result around separately, next to the item. The `ElementsVersion` idea in the aggregator hints at such data, but I have not confirmed that it reaches the result.

I'll add a read-only `ElementResult` property. I'll assign it from the same `Throw.IfNull` call, which matches how `CalendarManager` is handled, so the null check and the assignment stay in one place. `Nodes` stays as it is, so current users are unaffected. The interface this class implements may need the new member, and callers that now carry the result separately probably need a look.

A test should check two things. The property returns the same instance that was passed in. A null result still throws.